Several filters that generation honours (consecutives, rows/columns and their rules, repeats of the same position, repeats in groups, distance, jumps, positions, digits, quadrants, inner and outer jumps, even and odd consecutives, numbers per row and column) are missing from a saved closing file. Reopening the file quietly drops them. The bet mode also misbehaves. Going back to Normal after a reduced system, or loading Excel columns, leaves panels locked. A failed reduced-system load leaves a half-set state. At start-up the grids are drawn before the bet size and mode are known. Saved files should round-trip all these filters, and every mode should leave the form consistent.

The section table that saves and reloads a closing only registers filters that already have a Salva*/Carica* pair, such as naipescolunas, excluircombinacoes and pontuacao. Every other filter that Fechamento() applies is left out. A file written today reopens with those filters at whatever the form held, so the reopened closing is not the one that was saved. I want each missing filter to get its own named section in the same table, so the load path stays one lookup by name and I avoid writing a new routine for every type.

Most of these filters are arrays of rows of digits: Consecutivos2(k).Quantita, Pulo.Pulo(k).Matrice, DezenasXLinhas.Grupos(k).Quantidade and similar. So I add one shared pair that writes a count and then one line of digits per row, plus a reader that takes a setter. The reader takes its row count from the file and consumes every line, but it only assigns rows below the array's length, so a file with more rows than the form still parses cleanly. If a row is Nothing, the writer throws. According to the comment on RigheSezione, a filter that is not set up writes no lines, so the exception ends that section; I probably need to confirm that RigheSezione catches it. Some types need special handling. The row and column rules mix bytes and a Boolean per entry, so they get a pipe-separated line each, followed by QuebraRegra. RepMesmaP, the group repeats and the L/C repeats carry a reference draw number on the line before their matrices. Algarismos stores Integer arrays, so I convert them to bytes on the way out and back on the way in. For the Pulos_LCIE types, a ByRef parameter cannot be captured in a lambda, so I copy the Grupos array reference to a local and assign through it. Totais sits behind a one-row count.

The digit encoder is called Cifre, and the sums setup also has a local array named Cifre. Renaming the local to SommeCifre ends that name clash, and the arithmetic does not change.

The mode radios have their own problems. RadioButtonNormale_Click sets Div2345 = 1 and enables PanelDezenas, then calls AssegnaReduzidosInizio. The panels that AssegnaReduzidosAttivo disabled stay disabled: PanelReducaoGeral, PanelRiduzioneSx, PanelRidJS, PanelSelTodos and PanelProcessamentoNumDez. I want one helper that re-enables exactly those panels plus PanelDezenas. Normal mode calls it, and the Excel path calls it too after setting Div2345 = 2, because Excel columns can follow a reduced system. For the reduced radio, I set Div2345 = 3 and DezJogo to 15 before CaricaConfigurazioneFileReduzido runs. The load then sees the mode it is loading into, which is probably where the totals logic checks. If the load fails, I put Div2345 back to 1, reset the panels and recount with ContaDezenas, so the count label does not keep a stale value.

At start-up, DezJogo and Div2345 are assigned only after all the Disegna* calls, yet drawing probably reads them. I move both assignments ahead of DisegnaDezenas. DisegnaFisse moves after DisegnaPari, after the other grids are drawn, which is probably what it depends on.

Tests should save a closing that has each new filter set, reopen it in a fresh form and compare the arrays, including the reference draw numbers and the rule Booleans. A filter that is not set up must produce a file that still loads. Switching reduced, then normal, then Excel must leave all six panels enabled. A cancelled or failed reduced load must leave Div2345 at 1.